The comment above the CSV export's save step misleads readers. It says only that an empty file name means nothing is written, when cancelling the dialog also prevents the write. The code around it is also wordier than it needs to be. The comment and code should state the real condition plainly, and export behaviour should stay exactly as it is.

Right now the export builds csvData from headers and rows and sets the CSV filter on saveFileDialog1. It then stores the result of ShowDialog in saveResult and writes the file only if that result is DialogResult.OK and FileName is not empty. On success it shows the "exported" message. The comment covers only the empty-name half of that guard, so someone reading it could think a cancelled dialog with a leftover FileName still writes. That is the real problem. The local saveResult is used once and adds nothing.

I'll call ShowDialog directly as the first operand of the && and drop the local. The dialog still opens exactly once, and short-circuiting keeps the FileName check after it, so behaviour doesn't change. I'll reword the comment to say that nothing is written unless the dialog returns OK with a file name. A check should confirm three things: cancelling writes nothing and shows no message, OK with a path writes csvData there, and the dialog opens only once.